The Excel layout code in the Lorrolor.Office.Excel namespace sets the header background with System.Drawing's Color.LightSkyBlue. That ties the library to System.Drawing, which is awkward on non-Windows or trimmed targets. Header cells should keep the same light sky blue fill, given as a colour string instead.

Right now two header cell styles in this file set Background = Color.LightSkyBlue, and the file imports System.Drawing only for that. The style's Background appears to take a string now. A test elsewhere expects "FF87CEFA" back from CreateHeaderTable, so the style or writer probably normalises colour strings into ARGB hex. I want no graphics dependency in the Excel layer. Passing "#87CEFA" keeps the exact LightSkyBlue RGB value while staying readable. Storing a Color and converting it late would keep the System.Drawing reference I'm trying to drop.

Both occurrences need the same literal, and once neither uses Color, the System.Drawing using can go. I still need to check that the parsing of Background accepts the "#RRGGBB" form and adds the FF alpha, and that nothing else in the project still hands a Color to it. The test should confirm that the header row is bold, has background "FF87CEFA", has a row height of 20, and that an empty table returns null.